The tutorial checks in the spike code, and in the serve, receive and idle code, compare teach-state values against bare 0 and 1. A comment even says "teach state 2 equals 1", so a reader cannot tell what each value means. These checks should state their meaning directly so tutorial flow is easier to follow and harder to break, with no change in behaviour.

In the spike handler, `PlayingData.getTeachState(2)` is compared to literal values. When it is 0, the drag hint is shown through `tipToChoose.show(2)`. On the first spike, a 0 also causes `saveTeachState(2)` to be called. When it is 1, the x aim from `x1 - clickPos.x` is applied to `spikeBallVel`. The numbers carry the meaning: 0 is "lesson not done yet" and 1 is the state the aim check waits for. The comment above the aim check just repeats the number. I want named `PlayingData` constants, `TEACH_STATE_NONE` for 0 and `TEACH_STATE_WAITING` for 1. Their values must equal the old literals exactly, or the tutorial gating moves. I'll also reword the comment to describe the lesson instead of the number.

The same literals appear in the receive, serve, serve-tip and idle-breath code, so I'm changing them all at once to keep the meaning consistent. In the receive code, `saveTeachState(1)` takes a lesson index, not a state value. It needs its own name, `CHOOSE_HINT`, and must not be mixed up with the state constants. A test should confirm that both constants keep their old values. It should also check that the first spike shows the hint and saves lesson 2 only once, and that the x aim applies only in the waiting state.